On tall portrait screens whose aspect ratio differs from the one the game is designed for, the view isn't letterboxed properly. It should get bars at the top and bottom, and those bars should be cleared to solid black instead of showing leftover frame contents.

The enforcer sits on a camera and fits its viewport rect to a target aspect. Portrait screens are the weak case. When the screen proportions change on a tall device, the camera should keep full width, shrink in height and be centred vertically. Shrinking the viewport alone is not enough, because nothing draws into the uncovered area. So I plan to have the enforcer create a background camera at depth -100 with cullingMask 0 that clears to black behind everything. That is simpler and more reliable than asking each scene to supply its own backdrop.

The test starts at 1080x1920, steps the host once, then switches to 640x960 and reads the rect. I still need to check how the new screen size reaches the enforcer without a second step. The test should pin the rect height to 0.84375 and y to 0.078125, which makes the bars equal, and check that a camera with depth -100 and cullingMask 0 exists.